Several places cast values to double when they already are double, for example the Inward times q.X term in JoineryMember.On and the Vec2 coordinates written into JSON arrays elsewhere. These redundant casts add noise and probably trip the style analyzers. Remove them without changing any computed results.

JoineryMember.On maps a profile point q onto a box. It takes the box centre on X (upright) or Z (lying) and adds Inward times q.X, and it takes the Y centre and adds q.Y. Inward is an int, and the code casts it to double before the multiply. If Vec2.X is double, and the matching cleanups on Vec2 coordinates in the linework and room-opening JSON code suggest it probably is, then int times double already gives a double. The cast does nothing. Removing it leaves the arithmetic and the result exactly the same. There is no edge case, because an int converts to double exactly.

The one thing I still need to confirm is that Vec2.X really is double and not float. If it were float, the product would be computed in float before it is widened, and that could change precision. So I'll check the Vec2 definition before I strip the casts. The same cleanup goes into the JSON point writers, so all the cast removals land together. A test should pin On's output for Inward of +1 and -1 in both the Upright and lying branches, so it can show the values are unchanged.